The method-run code breaks the build wherever it uses the bare name `EventArgs`. Code under `Solrato.Platform20.Control.MethodRun` also has a namespace called `EventArgs`, so the compiler can find that namespace instead of the system type. The event-reordering helper has to compile cleanly again, with no change in behaviour, so a test project can exercise the method-run engine.

`ProcessEvent` and `Flush` in this helper declare `IEnumerable<EventArgs>` and cast each `ITimeTriggeredEvent` to `EventArgs`. This code lives in `Solrato.Platform20.Control.MethodRun.Utils`. A simple-name lookup walks out through the enclosing namespaces before it reaches the file's top-level using directives, so `EventArgs` probably binds to the sibling namespace `Solrato.Platform20.Control.MethodRun.EventArgs`, not to `System.EventArgs`. That gives a "namespace used like a type" error, or at best a fragile build.

I could rename that namespace, but other code already refers to it, such as `StatusChangedEventArgs`, so that is a wider change. A using alias would work too, but each file would need one and it hides where the type comes from. Writing `System.EventArgs` in full is explicit and matches what I am doing across the instrument and dispatcher code. Runtime behaviour stays the same: `ProcessEvent` still releases only the events `UnqueueTriggedEvents` hands back for a trigger source. `Flush` still yields everything buffered, and its trailing code still runs only if the caller enumerates to the end.

I am also making `StatusChangedEventArgs` public so the tests can inspect it. A test should check that the project compiles and that `ProcessEvent` and `Flush` still yield the expected events in order.